In the serial port send methods, the local variable holding the bytes to queue is named `l`. It is easy to misread as the digit 1 and says nothing about its purpose. Give it a descriptive name so the enqueue paths read clearly. Behaviour must not change.

There are two overloads that put outgoing data on `sendQueue`. The string overload converts the text with `Encoding.Default.GetBytes` and turns the result into a list. The byte-array overload wraps the array in a new `List<byte>`. Both store the result in a local called `l` and enqueue it while holding the lock on `sendQueue`. The single-letter name looks like `1` in many fonts and hides that the value is one outgoing packet. I'll rename it to `packet` in both methods so the two paths stay parallel.

This is a rename only, and each local is scoped to its own method, so nothing outside these methods refers to it. The early-return guard, the lock and the enqueue order all stay as they are. Existing tests of send behaviour should pass unchanged. A test could still confirm that each overload enqueues exactly one list holding the expected bytes.